The asset bundle manager class builds with several compiler warnings, and some of its names are misspelled. It imports a logic expression parser namespace that it never uses. It also stores values in local variables that are never read: the result of removing a holder key, the coroutine started in Start, and the enumerator and started coroutine in the download path. On top of that, a preload parameter is spelled "perload" and a private helper has "Asst" where it should say "Asset". I want this cleaned up so the file compiles without these warnings and reads correctly. Behaviour must stay exactly the same.

Right now the class in the MelriRia namespace has a using directive for B83.LogicExpressionParser, and none of the code I'm touching relies on it. RemoveHolderKey saves the result of HolderKeys.Remove in wasRemoved, but the editor-only log after it prints HolderKeys.Count and never reads the flag. Start saves the result of StartCoroutine(StartPreload()) in preloadCoroutine and never uses it. The download path does the same thing twice: it builds the loadAssetBundle enumerator in a local called coroutine, starts it, and puts the handle in started, and neither local is read. Each of these produces an unused-variable warning and adds noise.

The fix is to call the methods directly and drop the locals. Removing a key and starting a coroutine have the same side effects whether or not the return value is kept, so nothing changes at runtime. I could discard the values with `_ =` instead, but the plain call is more idiomatic for StartCoroutine and for List.Remove, and it matches how StartPreload-style calls look elsewhere. Before I remove the B83 import, I still need to check that nothing else in this file uses a type from that namespace. The editor build will tell me if something does.

The renames are separate but cheap. I'll rename the perloadBundleName parameter to preloadBundleName, which only affects the call that passes it to DownloadAssetBundle. I'll rename RemovePreviousAsstBundleVersions to RemovePreviousAssetBundleVersions. It is private (no access modifier), so its callers should only be inside this class. The version-specific URL branch is the call I know about. I'll search the project for the old name anyway in case something calls it by reflection or a string, which seems unlikely.

There is no new behaviour to test. The check is that the project compiles with these warnings gone and that a normal run still preloads bundles and loads them both from a URL and from the local `_BUNDLE` path. The RemoveHolderKey log output should stay the same in the editor. A quick manual smoke test in the editor plus a clean build should cover it.